The JSON-building code for structures is hard to read because several locals have meaningless names. The JSONType and XType strings are held in `attr` and `attr2`. The XDefaultValueIfEmpty and XRemoveFieldIfEmpty attribute fields are held in `key` and `key2`, which suggests dictionary keys when they are really attribute fields. The same pattern is copied into three methods in this file and appears in sibling converters too. I want these locals renamed so they say what they hold, consistently across the copies, with no change in behaviour. Each edit here now means decoding the variables first, and that is where mistakes creep in.

In this file, three methods share the same opening logic. Each reads the structure's JSONType attribute, lowercases it into `attr`, and then scans `FenraTraWebType` values to find a matching enum. Inside the field loop, each does the same for XType, storing it in `attr2` and matching against `XType`. The first method also does mid-processing for non-Reference fields. It fetches the XDefaultValueIfEmpty attribute into `key` and copies its StringValue into the field when the field is blank. It fetches XRemoveFieldIfEmpty into `key2` and skips the field when that value is "true" or "1" and the field is empty. In both cases it removes the attribute from the field's collection.

The trouble is purely in the names. `attr` and `attr2` do not say which attribute they hold. `key` and `key2` are especially misleading, because neither is a key; each is an `IField` taken from the attribute collection. Anyone editing these blocks has to trace every variable back to its `getItemByName` call before they can reason about it. The numbered suffixes also hint at a relationship between the pairs that does not exist.

I'll rename `attr` to `jsonTypeName` and `attr2` to `xTypeName` in all three methods. Those strings are the lowercased type names that get compared against the enum's `ToString().ToLower()`. I'll rename `key` to `defaultValueAttribute` and `key2` to `removeIfEmptyAttribute`, since each holds the attribute field that drives that behaviour. I could pull the repeated enum-parsing loop into a shared helper, or switch to `Enum.TryParse` with ignoreCase. That would change more than this task calls for, though, and TryParse also accepts numeric strings, so it could quietly change which inputs map to a known type. Renaming in place keeps behaviour exactly the same and keeps the three copies textually parallel, which will make a later consolidation easier to check.

The names must not collide with anything already in scope. The loop variables `x` and `y` stay as they are, and `xtype` and `webtype` remain the parsed enum results. `xTypeName` differs from `xtype` in both letters and case, so there is no clash, but I'll still read each method to be sure. The order of operations in the default-value block stays the same: the blank check reads `x.StringValue` before the attribute is removed. `removeIfEmptyAttribute` is read after `RemoveByName`, as `key2` was, which only works because the local still holds the field reference. I'm leaving that as it is.

The same `key`/`key2` block appears in another converter, where it handles fields with an empty XType, and it should get the same names so the copies stay in step. The same tidy-up probably applies to other vague locals in neighbouring files. These include the underscore-prefixed loop variables in the result and array iteration, which become `resultItem` and `arrayItem`. They also include the redundant `localSoapResponse` alias and the `tmp` and `usedLSOAPPath` names in the SOAP path code. Those renames should land together so the naming stays consistent across the converters.

No test should have to change, because behaviour is unchanged. To pin that down, a test should feed a structure with a mixed-case JSONType and confirm it resolves to the same `FenraTraWebType`. It should also confirm that an unknown XType still produces the "not found or unknown. Item skipped." message. Finally, it should check that a blank field with XDefaultValueIfEmpty gets the default, and that a blank field with XRemoveFieldIfEmpty set to "1" is still omitted from the output.